The file logger misleads callers and writes ambiguous CSV lines. When the main log file can't be written and all 100 fallback files (name~1 to name~100) also refuse the line, the write method still reports success, so a lost log entry looks like a saved one. Also, context data containing ';', a quote or a line break is written raw and can break the row into extra fields or lines. Messages that hold only a quote aren't wrapped either. The write result should reflect reality, and every field should stay one field.

Today the write path tries the normal file and, if `isWrited` is still false, loops over `GetLogFilePath(logInfo, i)` for i from 1 to 100. It breaks on the first `WriteLogOnFile` that succeeds but never records that success. It then returns true unconditionally, so false only comes out of the catch block. The fix is to set `isWrited = true` where the loop breaks and return `isWrited`. The comment above the loop has to say that false now also means every fallback failed. The tracing persister has the same shape and is being changed the same way. Callers that ignored the result are unaffected. Any caller that checks it may now see false for the first time, and that probably needs a look.

In the line formatter, `log.ContextData` goes through `AppendFormat("{0};")` untouched. A semicolon inside it shifts every later column, and a newline splits the record. I want it to follow the message's rules: null becomes empty via `NotNull()`, embedded quotes are doubled, and the value is wrapped in quotes when it contains ';', '"', '\r' or '\n'. I'm doing this inline rather than sharing the message helper, because that helper also strips other characters and removes '\r', which would change the context text more than needed.

The message path already doubles quotes but wraps only on ';' or line breaks. So a"b comes out as a""b unwrapped, which a CSV reader misparses. Adding the quote test to the condition fixes that.

Tests should pin down four cases. First, the write returns false when the main file and all 100 alternates refuse the line. Second, it returns true when, say, ~3 accepts it. Third, context holding `x;y` or `a"b` comes out as `"x;y"` and `"a""b"`. Fourth, a message containing only a quote is wrapped.